Nothing yet checks what an incendiary rocket does to the island's shack. A hit should break the struck parts and set them burning. A part that then drops into the sea should stop burning and steam, with its sizzle sound playing. A part that stays on land should keep burning. This needs a scripted scenario with a player who can fire at the shack across open water. The existing pond-walk check should also say directly that the player ends up on the bed, not rely on where the pond happens to lie.

The island with the shack, palm and lighthouse now sits in the gap behind the first section's points. Its beach is at z -90, and its sea bed and water trigger are at z 10, each 100 deep. The pond is behind the last section, at z 620..660. For the rocket scenario I want the island behind the last section, in a gap of z 610..690. The beach would be at z 630, the sea bed and water at z 670, each 40 deep, and the shack at z 670. The pond moves to z 20..60 behind the first section. I prefer swapping the two over fitting the shack into the pond, because the island keeps its own beach and bed layout. The ground comments need the same swap.

Moving the pond does not break the pond test's z % 600 range check, since z 20..60 falls in it as z 620..660 did, but that check only encoded the layout. The claim that matters is that the player is on the bed, so I'll assert the y position is below Scenes.WaterLine instead.

The new test sets the incendiary RPG and places the player at (228, 90, 695), facing 180° toward the third pole. It waits, presses g, and waits 1.5 s. At that point bn_pole_03-4 should have negative hitPoints and at least two particles should be active. I then take the Particle_Fire under that pole and under bn_shield_01-7 and run another 3 s so the broken shield can fall. The shield should end below the water line, emitting FireSteam and not Fire1, with TheSizzleAudioSource playing. The pole's fire should still be Fire1 and not steam, so burning and steaming are pinned per part. To inspect such child effects from scripts, "show" should also accept an OBJECT/CHILD path.